When a driver file is picked for import, the target path is built by trimming the chosen file's folder off its full path. For files at a drive root this can fail. A relative or differently written driver folder also goes unrecognised, so files already there get copied again.

Today the target name `fn` comes from removing `Directory.GetParent(FileName) + "\\"` from the chosen path. For a file at a drive root the parent text probably already ends in a backslash, so adding another one means the replace finds nothing and the whole path gets appended to `PathDrivers`. The replace would also cut every matching occurrence, not just the leading one. `Path.GetFileName` returns exactly the bare name, and other places in the project that cut at the last backslash or replace the parent folder are moving to the same `Path` helpers. I still need to check that `System.IO` is imported here for the unqualified `Path`.

The copy check compares the raw dialog path against the raw `Settings.PathDrivers` text, case-insensitively. If the setting is relative or written another way, a file inside the driver folder doesn't match and gets copied onto itself. Running `Path.GetFullPath` on both sides normalises them first. A relative setting then resolves against the current directory, which the dialog may have changed, so that still needs a look. The check stays a substring test. Tests should cover a root-level file, a file picked inside a relatively configured driver folder, and a file elsewhere that is copied.